The Setup Notes dialog marks the loaded file as having unsaved changes even when nothing is added. A duplicate or rejected note still sets the flag, and so does pressing Enter on a note too short to add. Close then asks about changes that never happened. Context help has problems too: it opens a new balloon tooltip on every request, and its check for controls that have no tip never fails. Only real additions should mark the data unsaved.

Right now the note-adding handler sets isDirty at the top, before the loop that looks for the largest OID and compares the new note against the existing ones. So an attempt that returns early on a duplicate or an invalid note has already flagged the owning form as changed. I want the flag set only once the note has passed those checks: right after LastModified is stamped, before the note goes into _notes and the list box. The textBox1 KeyPress handler calls AddSI_Click on Enter whatever state the button is in. Add is disabled for short text, so Enter should respect AddSI.Enabled rather than getting around it.

The help handler compares toolTips.GetToolTip(c) to null. GetToolTip probably returns an empty string for a control with no tip, so that test always passes. I'll compare against "" instead. It also builds a new ToolTip on every help request and never disposes it. Rather than dispose each one myself, I'll keep a single helpTip field, created lazily with components as its container, so it goes away with the form. The operators, labels and main forms get the same fix.

A test should open Setup Notes on a form that holds "Door open". It should press Enter on "ab" and on empty text, then add "Door open" again. It should expect only the "Duplicate note" message, one note left, and isDirty still false.